In the graphic model, some local variables have cryptic abbreviated names, such as `bgls` for the list that receives a bar's labels and `btf` for the bar that gets the shifted box. They make the layout code harder to read and review. Give them descriptive names without changing behaviour.

In the label-building loop, `bgls` is set to `m_upperLabels` for labels positioned Above and to `m_lowerLabels` for labels positioned Below. Labels with any other position are skipped with `continue`. The label from `ConstructLabel` is then added to that list when it is not null. The name `bgls` says nothing about its role, which is the list the current label is routed into, so `targetLabels` fits. In the panel-construction code, `btf` holds `Model.ShiftedBox.NewTargetBar` or null, so `newTargetBar` mirrors the property it reads and sits clearly beside `OriginalTargetBar` in the same expression.

This is only a rename. I am not restructuring, for example by turning the switch into a helper that returns the list, because that would mix behavioural risk into a readability change. The variable is still assigned on every path that reaches the `Add`, so the definite-assignment rules behave as before. The compiler should catch any missed use. Existing layout tests should pass unchanged, and no new test is needed.